Opening a file from a case node does nothing useful under Mono on Linux. Starting it with its associated program fails, and the fallback that runs RUNDLL32 for the Open With dialog fails too, so it either throws or says nothing. The node should open in the desktop's handler there. When nothing at all can be started, the method should report failure so the user is told. Separately, the error box for an ApplicationException has its title and its message swapped.

OpenSelectedNodeFile writes the node's bytes to a uniquely named temp file and tries to open it with its associated program. On failure it starts RUNDLL32.EXE with shell32.dll,OpenAs_RunDLL and the path, for the Open With dialog. Under Mono there is no RUNDLL32, so openFile.Start() probably throws a Win32Exception, and Mono's own shell execute never reaches xdg-open for a data file. The doc comment says the method always returns true, so the caller can never tell the user that nothing opened. I will catch Win32Exception around the RUNDLL32 start and then try Process.Start("xdg-open", path), quoting the path in case the temp directory has spaces. If xdg-open also throws Win32Exception, the method returns false, and the doc comment will say so. Windows keeps its behaviour unchanged: the first attempt or the dialog still runs, and only a failed launch changes the outcome. I am not checking the operating system, because whether the launch fails is what actually matters. I still need to check that the caller handles false with a message.

In the same file, the ApplicationException handler passes the application name as the message and the exception text as the caption. That does not match IMessageBox.Show(message, caption, ...), so I will swap them. A test with a recording IMessageBox, like those in the new test classes, should confirm that the exception text arrives as the message and the application name as the caption.